The explorer form that shows the dashboard tree has fallen behind the shared Windows UI, error-handling and tree-building helpers it relies on. Those helpers now take the owner and execution options explicitly, and the tree node loader has new parameter names. As a result, the form no longer lines up with them. I want the form brought up to date so it builds again and behaves as before. It should still show the application-variant icon, the long connection description in its caption, and the translated dashboard root with the chart image, and it should still report unexpected errors.

Right now the constructor sets the form icon from a static `WindowsUIHelper.ApplicationVariantIcon`. `RefreshCaption` builds the caption from the static `ApplicationHelper.ConnectionDescriptionLong`. Both catch blocks call `owner.HandleUnexpectedException` with named `executionOptions` and `exceptionToHandle` arguments. The tree builder's `NodeUnselected` and `NodeSelected` events are wired to `TreeBuilderNodeUnselected` and `TreeBuilderNodeSelected`. `BuildDashboardTreeAsync` constructs a `NodeLoader` with names like `id`, `childTypes`, `getNamesAsync` and `hasChildren`. The helpers now want context passed in rather than read from static state, and the node loader's constructor uses different parameter names. Related forms are being moved the same way, for example `ShowLicenseDialog` taking extra arguments and `ReportMessage` being called on `GenericUIHelper` directly.

I'll switch to `GetApplicationVariantIcon(owner, executionOptions)` and `GetConnectionDescriptionLong(owner, executionOptions)`, using the form's own fields. Errors will go through `ApplicationErrorHelper.HandleUnexpectedException(owner, executionOptions, null, ex)`, passing null for the third argument. I'll also point the events at `HandleNodeSelectCanceled` and `HandleNodeSelected`. The handler methods themselves have to carry those names, so I need to rename their definitions in this file and check that nothing else refers to the old names. I could keep the old names and add thin wrappers, but that leaves two sets of names for the same thing. A straight rename is cleaner.

For the node loader, I keep every value in its original position and only change the names: `functionCode`, `title`, `toolTip`, `getDataFunc`, `createChildNodeFunc`, `getChildNodesFunc`, `loadChildNodesOnActivate`, `selectedImageFunc`, `unselectedImageFunc`, `expandedImageFunc`, `getDetailsControlFunc` and `detailsDestructionAction`. The new names read differently from the old ones. For example, `getDashboardAsync` now lands in `getChildNodesFunc`, the translated `bus_dashboard` string becomes the `title`, and the chart image set becomes `selectedImageFunc`. I still need to look at `NodeLoader` to confirm that each position means what the old name implied, because a mismatch would compile but change the tree. The lambda for the details control still returns a null `Control`. The comment about `Reset` rebuilding a root with the current translation still holds, because the builder still receives the `BuildDashboardTreeAsync` callback.

A test should pin down a few things. The form's icon should come from the variant helper for the given owner and options, and the caption should contain the bracketed long connection description. The root node should show the translated dashboard title with the chart image and load its children through `getDashboardAsync`. Selecting and deselecting a node should reach the renamed handlers. An exception thrown inside either try block should reach `ApplicationErrorHelper` with the form's owner and execution options instead of escaping.